In the Nordtest report step that renders the expanded uncertainty row, the local holding the formatted value is named `su`, which is cryptic next to the explanatory comment above it. Rename it to something descriptive so the code reads clearly. The rendered report output must stay exactly the same.

Right now the step picks between TorbenexMath.RoundToStringUp and TorbenexMath.RoundToString, depending on ExpandedUncertaintyAlwaysUp. Either way it passes _us.ExpandedUncertainty and ExpandedUncertaintyDecimalPlaces. The resulting string goes into a local called `su`, which feeds a Text element in the AddStepRow call beside the eqn34_1.png image, an Equals, a Space and _strOverAllUnit. Nothing is broken. The name just says nothing, while the comment directly above carefully explains rounding up versus rounding to nearest. I'm choosing `expandedUncertainty` because it mirrors the property it formats.

This is purely a rename of a method-local variable, so it can't clash with anything outside this block. The only other use is the Text argument, so I'll update that one reference. The conditional, the image, the unit text and the following AdditionalInformation row all stay as they are. No test should change. The existing report output for both rounding modes should still match. For example, 4.231 at one decimal should still render as 4.3 when always rounding up and 4.2 otherwise.